In the PS4 branch of the startup code, the local that holds the PSN user account is named `xboxAccount`. That name is misleading to anyone reading or maintaining the platform-specific display-name logic. It should be named after the account it actually holds, and behaviour must not change.

In the PS4 branch, the code calls PlayerIdManager.Instance.CurrentAccount.GetUserAccount(AccountType.PSN) and stores the result in a variable called xboxAccount. It then passes that variable's Alias to SetDisplayName on the default player's PlayerInfo. The logic is correct. Only the name is wrong, probably because the block was copied from an Xbox-style branch and the variable was never renamed. I'll rename it to psnAccount so it matches the AccountType.PSN it holds. Nothing else needs touching: the rename is local to that else-if block, and the other branches declare their own variables.

This belongs to a wider readability cleanup. Related code is dropping casts to int and magic numbers in favour of comparing ClanMember.Rank values directly. No behaviour changes here, so there is no new test to write. A compile check, and ideally a quick PS4 startup showing the PSN alias as the display name, is enough.